The Synapse service client checks for HTTP 422 by casting the raw number to HttpStatusCode in its status checks, which is hard to read and easy to mistype. These checks should use the named UnprocessableEntity status so the accepted-status logic reads clearly. Behaviour must not change.

In this method the guard that throws HttpOperationException for an unexpected status lets through OK, Unauthorized, NotFound, NotAcceptable, 422 and InternalServerError. The 422 case is written as a cast of the integer literal to HttpStatusCode, while every other case uses a named member. The framework has a named member for 422, UnprocessableEntity, probably on all the targets this project builds for. That still needs checking before I rely on it. Using the name removes the magic number. Because the enum member has the same value, the comparison behaves exactly as before.

The same cast appears in sibling client methods. It shows up both in their accepted-status guards and in the branches that read and deserialize the 422 response body. I am replacing all of them so the client is consistent, and I am leaving the grouping and order of the conditions as they are. A test should send a 422 response and check that no invalid-status exception is thrown and the response is handled as before. It should also send a status outside the accepted set and check that HttpOperationException still occurs.